Several methods in the journal service build a JournalItem, put it in a local variable, and return that variable on the next line. In two wrappers and in the two methods that construct the item, the temporary adds nothing. The result is noise, and it is probably what a code-analysis rule about redundant locals before a return flags. The wanted outcome is that these methods return the value directly, with no change in behaviour. The same cleanup is being done in the device, presence and professional services, so the code style stays consistent across the shared services.

Right now the two record converters pick a display name, call GetJournalItemFromJournalRecord, assign the result to journalItemResult and return it. One handles the conference case and the other uses record.callerInfoB[0].displayName. GetJournalItemFromJournalRecord then builds a new JournalItem from the parsed date, mode and contact into a local and returns it. GetJournalItemFromDataRow does the same with journalItem inside its try block. In each case the local is assigned once, read once and never touched in between. That makes it a pure intermediate, and I can fold it into the return statement.

I considered keeping the locals as a place to set a debugger breakpoint, or adding a log line between assignment and return. Nothing in these methods uses them that way, though, and the sibling services are dropping the same pattern. Returning the expression directly is the smallest edit and reads naturally. In GetJournalItemFromDataRow the return stays inside the try. A constructor exception still reaches the same catch( Exception exception ) block, so error handling does not change. The argument order and values passed to the JournalItem constructors stay exactly as they are. Only the binding to a name goes away, along with a trailing whitespace line.

No callers change, because the signatures and return types stay the same. The edit is mechanical, so I want to be sure no later code in these methods read the removed locals. From the method bodies it looks like they were only used in the return. A test should check that converting a sample record, both the conference case and the caller-info case, gives a JournalItem with the same record id, creation time, mode and display name as before. It should also check that a DataRow that makes the constructor throw still goes down the existing catch path.